The HTTP request class has several failure-path bugs. Retrying after a failed request can get stuck or be thrown away. This happens because the shared error state from the earlier failure is still set, or because the coroutine host object is gone. When the retry-limit error panel is closed with its non-retry choice, the request keeps looping instead of ending as an error. When a request runs without an error panel, a successful reply is sent to the fail callback. A reply shorter than four bytes throws instead of being reported as an error. All four should end cleanly through the proper success or error outcome.

The retry entry point clears `_token` and `_error_id`, and resets `s_is_exec` so the new coroutine does not wait on the failed request. It leaves `s_is_error` set, though. So the freshly started coroutine can be discarded because of the failure it is meant to recover from. I also clear `s_is_error` there and leave `next_token` alone, as now. The retry also calls `ConnectionWithRequest()` with no check that `_game_obj` still exists. If the host object has been destroyed, there is nothing to run the coroutine on. So when `_game_obj` is null I recreate it, using `GameMgr.GetInstance().CreateSysObj` with a "sys:"-prefixed type name, and add a coroutine host component for `_mono_behaviour`. I need to check that this matches how the object is first created elsewhere in the class.

In the retry-count loop, after `StartError_Panel(0)` returns, the code always resets `retryNum` and goes around again. It ignores `_error_panel_result`. A result of 2 should probably mean the user chose not to retry. In that case I call `onErrorEnd()` and `yield break`, so the request ends through the usual error path and does not loop forever. I should confirm that 2 is the correct value for that choice.

In the branch without an error panel, every outcome calls `onErrorEnd_notErrorPanel()`, and the comment says so outright. That is simply wrong for success. I branch on `_error_id == ERROR_ID.NONE` and call `onCmpEnd()` in that case. Every other outcome still goes to the fail callback, which clears `s_is_error`. I need to make sure `onCmpEnd` does the same cleanup of the shared flags that the fail path does, so later requests are not blocked.

In response parsing, `UTF8.GetString(datagrambytes, 0, 4)` runs before any length check. So a null or short payload throws. I guard before the header read: when `datagrambytes` is null or shorter than 4 bytes, I set the response code to `RESPONSE_CODE.ERROR` and return `res_data` at once. Callers then see an ordinary error. Tests should cover four cases: a 0–3 byte reply, a success without an error panel reaching the success callback, a retry after an error actually running, and the panel's result 2 ending the request.